The tests cover the basic list jobs but not the two features users rely on most: saving the order list to an .xls file and reopening it, and pulling sold orders from the embedded browser. A regression in either would go unnoticed. I want tests that pin down the saved workbook's contents and the full save-and-reopen round trip. They should also cover fetching every page or only the loaded one, running totals across repeated fetches, lists longer than ten pages, and the "open web page" button landing on the right page.

The existing Jobs class drives the main form through shared helpers: Start opens the form, AddRow puts cells into LVcontent, Click presses a button and can answer the dialog it opens, and Rows flattens the list for comparison. Those helpers are enough for the .xls round trip. The fetch path is different because it depends on the WebBrowser control loading pages asynchronously from the local stub site behind the http_proxy variable. Nothing in the test module waits on a page yet, so that is the gap to fill before the fetch tests can be written.

For the Excel test I put two rows into the list. One has an empty size, so the blank cell path is exercised. I set CmBgeshi to ".xls文档", press Btnsave with a folder under Site, and expect a file named after today's date plus "订单.xls". I open it with NPOI's HSSFWorkbook and check Sheet1. The header row must be 序号, 商家编码, 宝贝名称, 颜色, 单价, 尺码, 数量. Columns 0, 2 and 4 must be hidden and the others visible. LastRowNum must be 2. Then I clear the list and cancel the open dialog, which must leave the list empty. Opening the file must bring back both rows, with the quantity shown with its 件 suffix and the row number restored in the item text.

For the browser I add a polling helper. It calls Application.DoEvents and sleeps briefly until a condition holds, gives up after ten seconds, and then asserts the condition. A second helper waits until the document exists and the URL contains a given fragment. A fixed sleep would be either flaky or slow. Hooking DocumentCompleted alone would miss a page that already finished before the handler was attached. I still use a DocumentCompleted handler in the redirect test, where I need the ordered list of hosts. I also set MONO_BROWSER_ENGINE to webkit alongside the proxy settings, probably so the control has a real engine to render the stub pages. That is worth confirming against how the stub browser is launched.

The fetch tests set Txttime to "100", presumably the delay between pages, so they stay quick. Fetching all pages must produce the thirteen expected rows in order, including one with an empty colour. The four total boxes must read 13, 306, 347 and 40. A second press must accumulate to 26, 918, 694 and 80 rather than reset. With ChBsingle checked, only the loaded page is read: six items and its own totals.

Paging past ten is an edge case worth its own test. I temporarily rewrite the stub's orders.txt to 55 generated orders, and the restore goes in a Finally so a failure cannot poison the other tests. Then I check that all 55 codes come back in order.

The open-web-page test sets cbnet to the long home-page URL and presses Button2. It must see two loads, the www host and then trade, which shows that the form follows the home page on to the sold list. Then the first entry in cbnet's items must lead to login.jhtml with the login page text in the body. Each test builds its own form with Using, so no browser state leaks between them.